Other code refers to StartupAndWarrantyType members that the enum lacks, including HubAddedPastWarranty, Site, None, Skip, ThirdPartyStartupAndWarranty, RemoteSetup and OnSite. Those references fail to compile. The enum needs these names so the referring code builds, without disturbing the existing values or their labels.

Today StartupAndWarrantyType has Unknown = 0, NoStartup = 1, PhoneStartup = 2 and OnsiteStartup = 3. Only the last three carry I18NInformation labels. Code elsewhere names further members, and the build breaks on each one. Several related enums, such as ShadeOperatorType, DeviceBucketType and ShadeDrawSide, need the same treatment. I'll handle them in the same way so the result stays consistent.

I add the missing names after OnsiteStartup with explicit numbers 4 through 11. That keeps the stored values 0 to 3 unchanged, and nothing already persisted or compared by number shifts. The true numeric meaning of these members isn't known. A comment records that the numbers are provisional, so nobody treats them as authoritative. OnSite and OnsiteStartup now sit side by side as distinct members. UNSUPPORTED_FULLY_FUNCTIONAL_RENTAL_CONTROL_SYSTEM is an unusual name, and I keep it exactly as referenced. The new members get no I18N attributes, so any UI that looks up a label for them probably needs checking. A test should pin the existing values 0 to 3, keep every new value unique, and confirm the referring code compiles.